CMakeServerProject declares that it is an IDebugEventSource, but it does not yet supply that interface's session or its line, status and data events. A debugger front end that treats it as an event source therefore gets no errors, output or progress from the CMake session. Those should reach it through the interface.

CMakeServerProject already reports through its own Reporter handler and raises ErrorOccurred, OutputReceived and ProgressUpdated. The interface's members are missing, though. It wants a Session of type IReplyHandler and events called LineReceived, StatusChanged and DataReceived. I could add three new events and raise them alongside the existing ones at every call site. Instead I'll implement the members explicitly and forward them: Session returns Reporter, and each event's add and remove go straight to the matching existing event. The delegate types already line up, since LineReceived uses EventHandler<CMakeErrorEventArgs>, StatusChanged uses CommandCallback and DataReceived uses the ProgressEventArgs handler. Explicit implementation keeps the odd interface names off the class's public surface. It also means nothing fires twice.

Because add and remove forward directly, unsubscribing through the interface has to detach from the underlying event. Whether Reporter can be null when Session is read probably still needs a look. A test should check three things. Each interface event fires when its underlying event fires. Removing a handler through the interface stops delivery. Session is the same object as Reporter.